The instrument settings path is null until InstrumentForm's constructor assigns it. Anything that reads it before then gets no usable path. It should point at the single-player Engine.ini in the data folder from the start. The constructor can still switch it to the multiplayer path when the command line asks for one.

Right now ApplicationSettings declares iniPathInstrument with no initializer, so it is null until InstrumentForm's constructor builds it from dataFilePath. Any code that touches the settings file before that constructor runs, such as a static helper or startup logic, probably ends up with a null path. I want the field to default to Engine.ini under dataFilePath. dataFilePath is declared earlier in the class and gets Application.StartupPath, so the static initializers run in textual order and dataFilePath is already set when the concatenation happens.

I'm keeping this as a simple field initializer rather than a lazy property or a static constructor. It is the least intrusive option, and it keeps the field assignable so the constructor can override it. I still need to check whether InstrumentForm's constructor duplicates the single-player default, and update the class summary. A test should read iniPathInstrument before any form exists and expect StartupPath plus \Engine.ini. A second test should confirm the multiplayer override still replaces it.